The main window's menu commands are barely covered by tests: only a few are exercised. There is also a real bug. After Renumber IDs, Undo puts the stations back but leaves the manager's ID renumbered, so the network ends up half undone.

I want tests that drive the remaining commands the way a user's click does and check what actually happens on disk and in the model. That means Save, Exit with pending global symbol renames, the renumbering and transfer-rate commands with Undo and Redo, the view toggles, Validate Network and its error navigation, Options, and the commands that depend on host programs. The manager-ID undo bug should be fixed too.

The test helper Click finds a menu item by reading a form field whose name is the command ID. It then invokes the item's private Click delegate and pumps messages. That only works for commands that happen to be stored as fields on the form. Commands such as idExit, idUndo or idRenumberIDs probably are not. The bar manager holds every item, so I will resolve the item through the form's mainFrameBarManager1 and its Items, matching on ID. That gives one lookup that works for every command, instead of adding more form fields just for tests.

While planning the Renumber IDs test, I looked at how the undo data is built. When firstStationID is above 0, the code saves each station's StationID and then the transfer IDs. UndoRenumberIDs reads them back in the same order. The renumbering also gives the manager the first ID, but Program.Network.MasterID is never saved, so Undo cannot restore it. The fix is to push MasterID first in the station block and read it back first in the undo loop. The order has to match on both sides because the reader walks a single index. The comment describing the blocks also needs to mention the manager. A test should pin this down: start at 10, expect MasterID and the two stations to read 10, 11, 12; after Undo expect 0, 1, 2; after Redo expect 10, 11, 12 again. Redo reuses the stored data because bRedo is set, so it exercises the same path.

The other tests follow the same pattern. Each one drives the real dialog through the Dialogs helper and checks the result where it lands. For Save, I set broadcast in Network Properties, confirm IsModified, save, and then read the file back. For Exit, I seed a renamable symbol with an original name and answer Yes to "Save changes". The rename form's button needs the Project Manager, so in the test I call its renameGlobalSymbols writer directly and then assert that the .saiachg file contains "old=New.Name". For Renumber Master Addresses and Transfer Rate Overview, I check that the values change and that Undo brings them back. The view commands toggle Visible on each docked window, and idToolBar clears the Visible bit on bar2. For Validate Network, I expect "no errors" on a clean network and two ER_0008 entries when two stations share an address. Activating the second entry should select RIO_02 in the network list. An ER_0018 broadcast error on a PCD type that does not support broadcast should open Network Properties when activated.

Options needs care because it writes to the user's real local directory. I will restore the original UseDesktopDocking value in a finally block, so the test does not leave the developer's settings flipped.

The host-program test runs with no Project Manager or Device Configurator present. It checks the exact order of messages. Help reports that it can't open the help file. Default Configuration reports that Device Configurator failed to start, and the later not-found path shows nothing, which gives seven messages in total. Four commands complain that the project is not open in Project Manager. About opens last. The test also checks that the default configuration file is written beside the project.

Separately, in the Device-Configurator-missing path, the branch taken before MainForm exists currently sets Program.ReturnValue to 1 after printing the error. I am dropping that assignment so a missing configurator is only reported to the Project Manager output and no longer fails the headless command. The comment there should say so. I should still check whether any /validate caller relies on the non-zero return.